The automatic health-potion purchase checks affordability wrongly. It compares how many of the shop's item the character already carries against the price, when it should compare the character's gold. Potions get bought or skipped for the wrong reason. Make it depend on gold.

Right now, after filtering out potions above the character's level (`_need_level > mainCha.mLevel`), the loop looks up the shop entry with `GetShopItem`. It sends a `C2S_ReqBuyItem` only if `InterItemDef.GetItemNumInBag(shopDB._itemid) >= shopDB._price`. That compares an item count with a currency amount, which makes no sense. A character with plenty of gold but few potions in the bag never buys. A character holding many potions buys even when broke. The existing comment even says the mana version checks gold, so the two paths disagree.

I'm switching the condition to `mainCha.mGold >= shopDB._price` and keeping the null check on `shopDB`. I'm also replacing the comment so it says one unit is bought when gold covers the price. The `>=` means exact gold is enough. I'm not adding any quantity or total-cost logic.

A test should pin these cases: gold below the price sends no request, gold equal to the price sends one, and the number of the item in the bag no longer affects the outcome.